The debt-collection quest in the campaign code no longer reliably reaches the trade goods catalogue. Its three lookups (which good a debtor pays in, that good's base price, and its weight for the cargo check) use the bare name TradeGoods, and with the other content and state types now being added nearby, that name can stop resolving to the catalogue in TabsBannerlord.Core.Content. The file must build again, and each lookup must reach that catalogue. The quest's behaviour and numbers must stay exactly as they are.

The quest code asks TradeGoods.Get in three places. The first picks the debtor's good: stock above zero, a known good, ordered by stock times base price with a long cast, and ties broken by id with an ordinal comparer. The second turns a debt into units of that good at base price. The third works out how many units fit in the player's spare cargo, dividing by the good's weight floored at 0.1, or by 1.0 when the good is unknown. Each call is a simple name looked up from inside namespace TabsBannerlord.Core.Campaign. C# checks enclosing types and the Campaign namespace before it looks at imported namespaces. So anything closer that is called TradeGoods takes the name or makes it ambiguous. That is probably what the surrounding additions cause.

I could add a using alias at the top of the file, or rename whatever now clashes. An alias is itself a file-level name and could clash the next time something is added. Renaming the other symbol reaches into code I don't want to touch for this. Writing global::TabsBannerlord.Core.Content.TradeGoods at each call site always binds to the catalogue, whatever appears in the enclosing scopes later. There are only four call sites, two of them in the first lookup, so the extra length is acceptable.

The logic itself must not move. The null check in the Where still runs before the OrderByDescending dereferences BasePrice. The empty-good guard still returns 0 before the price lookup. The `?.Weight ?? 1.0` fallback and the 0.1 floor stay as they are. The comments that give examples, such as 17 units for a 500-denar debt at price 30 and room for 7 units with 30 weight free at weight 4, should still be true word for word. Other files in the Campaign namespace that use the bare TradeGoods name probably have the same exposure and need a look.

A test should first confirm that the project compiles. Then it should pin the behaviour: with tied stock values the chosen good is the one with the smaller id, a debtor with no stock yields "" and 0 units, the unit count rounds up at base price, and spare cargo follows the floor-of-weight rule, including an unknown good counted as weight 1.